Almost every device test project carries its own private copy of the same two reflection helpers: one reads a non-public field off a form, the other fires a private event handler. The copies have drifted apart in how they search and what they throw. I want one shared version that this NMT test class uses like the others, so fixes land once.

Right now this test class has its own private `Field<T>` and `Call`. `Field<T>` walks up the type chain looking for a non-public instance field declared on each level (`DeclaredOnly`) and throws `MissingFieldException(name)` if none matches. `Call` looks up a non-public instance method by name and invokes it with the owner as sender and `EventArgs.Empty`. The other test projects have near-copies. Some also search public fields and put the type name in the exception. The TV copy matches this one. Keeping all these in sync by hand is the real problem. Merging them into the shared test support library already referenced as `ProVision.Tests` removes that burden.

I'll delete both helpers and the now-unused `System.Reflection` import here, and add a static import of the shared dialog helpers so the call sites keep compiling unchanged. The shared `Field<T>` still needs a look to confirm it finds every field these tests name, including private fields on base form classes. Searching public fields as well should be harmless. `Call` only sees methods visible on the runtime type. A private handler on a base class would come back null and fail at invoke, as it does today. A test should pin that each existing dialog test still reads its fields and triggers its handlers through the shared helpers.